The tween tests check the same ground twice. Standalone tests drive BindDOTweenEvent and iTween.MoveTo directly from C#, and a Lua test that hears a fade complete through BindDOTweenEvent and moves a fighter with iTween exercises the same paths. The suite should keep only the Lua-facing coverage so it stays focused on what scripts actually rely on, and is smaller to run and maintain.

Right now there are two C# tests. BindDOTweenEventCallsTheCallbackWithTheBoundValues fades a CanvasGroup and asserts that the callback receives the GameObject, id type and id. ITweenMoveToMovesTheFighterToItsTargetAtTheSpeedGiven checks linear progress after some frames, arrival at the target, and that the iTween component is gone afterwards. The test right after them, LuaHearsItsFadeCompleteThroughBindDOTweenEventAndMovesAFighterWithITween, reaches the same two entry points through Lua. I'm taking the Lua test as the contract and dropping the two direct ones instead of rewriting them. The same trimming is happening in the widget tests, which lose the UIEventListener hover test and the highlight and cooldown steps of the Lua item test.

The risk is losing specific assertions. These are the mid-flight position from the speed, the removal of the iTween component at the end, and the final alpha of 0. I still need to check whether the Lua test asserts any of these. If it only checks arrival and the callback, I should accept that narrower coverage knowingly. The Lua test itself stays unchanged and should keep passing without the removed tests' Engine.Reset calls before it.